The spell reset has two faults in the upgrade spell screen. A player whose money is exactly equal to the reset cost gets an OK-only dialog, so the reset cannot be done even though it is affordable. Also, after a confirmed reset the screen keeps showing the spells as they were until something else refreshes it. The reset should work whenever the player can pay, and the screen should show the restored spells straight away.

The confirm dialog for the spell reset picks its buttons by comparing Player.Money with GetSpellResetCost(), and the comparison is strict. Offering YES_NO only when money is greater than the cost leaves out the player who holds exactly the cost, and that player gets OK alone. An OK-only dialog cannot return YES, so OnResetDialog never resets anything for them. Changing the test to greater-or-equal fixes this. It is the smallest fix, and it keeps the current way of refusing a reset the player cannot pay for, which is to show OK only. I still need to check that the code that takes the money on YES does not have a matching strict check that would still refuse, or send money below zero, at equality.

In the YES branch, after the active spells are cleared to SpellType.INVALID, RestoreSpells() restores the editing spells, but nothing redraws the panel, so the widgets stay stale. Calling UpdateUI() right after RestoreSpells() shows the result at once. Tests should cover two cases. With money exactly equal to the cost, the dialog should offer YES_NO, and confirming should reset the spells. After the reset, the displayed spells and money should match the new state without any extra refresh.